The helpers that join a high part and a low part into one wider integer (two 32-bit values into 64 bits, two 16-bit values into 32 bits, and the 16-bit variant) give wrong results. The high part lands at a position that depends on how large it is instead of in the upper half, and a negative low part corrupts the upper bits. Callers expect standard make-long/make-word behaviour: high half in the upper bits, low half as raw bits in the lower bits, whatever the values.

Right now each combine routine calls SizeOf(pValueHigh) and shifts the high value by a width minus (size + 1). For the 64-bit case that is BIT_SIZE_LONG - (size + 1), so a small high value gets pushed almost to the top of the result and a larger one sits lower. The position of the high half changes with its magnitude, which is not how a DWORD or QWORD is built. The low value is also ORed in as a signed number. When it is negative it sign-extends and fills the upper half with ones, which overwrites the high part. The early return for pValueHigh == 0 has the same sign-extension problem.

I'll shift the high value by a fixed half width: BIT_SIZE_INT for the 64-bit join, BIT_SIZE_SHORT for the 32-bit join, and BIT_SIZE_BYTE for the 16-bit join. In the 64-bit join I cast to Int64 before shifting so the bits are not lost in 32-bit arithmetic. In the 64-bit and 32-bit joins I cast the low value to UInt32 or UInt16, both in the OR and in the zero-high return, so only its raw bits are kept. Keeping the size-based shift and tweaking the offset would still tie the layout to the value. A fixed shift is the only form that round-trips with the matching split helpers.

SizeOf's loop for the 2–7 positive range currently starts at BIT_SIZE_BYTE - 1. That probably skips the top bit position, so I'll start it at BIT_SIZE_BYTE. Its result is no longer needed by the joins, but other callers may depend on it. Tests should check a zero high value with a negative low value, a negative high value, and values that use the full half width. They should also check that splitting a joined value gives back the original parts.